The tag scanners that look for chunk candidates (a 16-bit count, a 16-bit zero and a 32-bit pointer) skip the last 8-byte window of every tag. A candidate in the final two dwords is never found. The same off-by-one bound is in all three scanning loops. The comment next to the first loop also gets its own example wrong. Every scan should cover each 8-byte window that fits inside the tag, up to and including the window that ends at the last byte.

Each loop seeks to the tag offset plus Counter1 * 4 and reads a 16-bit count, a 16-bit value and a 32-bit pointer, which is 8 bytes per position. The bound is tagIndexTagSize / 4 - 2. For a 100-byte tag that gives 23 positions, 0 through 22. The last position is at byte 88 and reads only through byte 96, so the window at 92 is never tested. The comment claims the last position is at 96, which doesn't match the code either. A position at 96 would also be wrong, because it would read past the tag end.

The correct bound is one past the last position where an 8-byte read still fits: size / 4 - 1. For 100 bytes that gives 24 positions, and the last one, at 92, reads exactly through byte 100. I'll make the same change in the selected-node loop and in the loop that uses metaStartPlusIndexOffset. All three share the same seek-and-read shape, so the fix is identical. I'll also correct the comment's example to say 24 positions with the last at 92. I'm keeping the loop shape as it is and only fixing the bound, since the step and read width are right.

Edge cases: integer division floors sizes that aren't multiples of 4. A 102-byte tag still ends at position 92, reading through byte 100, which stays inside the tag. An 8-byte tag gets exactly one position. A 4-byte or empty tag gets none, so there is no read past the end. A test should build a tag with a valid candidate in its final 8 bytes and check that each of the three scans detects it. It should also check that no read ever goes beyond tagIndexTagOffset + tagIndexTagSize.